The code that builds the archive cache path wraps `serverId` in a double cast, `(int)((int?)serverId)`, in three places. This noise makes the folder choice harder to read and review. The same kind of cleanup is happening elsewhere in the codebase. The casts should read plainly, and the resolved archive paths must stay exactly the same.

The method picks a user id in this order: the given login, then the content's user, then the current login. It then starts from the Saved folder from `GetPathOfArchiveCacheSaved`. When `IsDownloadRestricted` is set, it switches folders:
- An HTMLApplication goes to the NotSaved folder.
- Any other type goes to the OnlineOnly folder.

Each call passes `serverId` through `(int)((int?)serverId)`. The inner cast to a nullable adds nothing. If `serverId` is already `int?`, the outer cast behaves identically without it. If it is a plain `int`, the round trip through nullable is pointless. So I reduce each call to a single `(int)serverId`. Dropping the explicit cast entirely would only compile if `serverId` is non-nullable, and I would rather keep the conversion visible than depend on that. The neighbouring files get the same treatment of redundant casts and `new DateTime?(...)` wrappers, so this keeps the style consistent.

Behaviour should not move. A null `serverId` probably still throws at the cast exactly as before. That null handling is a separate question that still needs a look. A test should pin down all three branches and check that each produces the same full path:
- unrestricted content ends in the Saved folder.
- restricted HTMLApplication ends in the NotSaved folder.
- restricted non-HTML content ends in the OnlineOnly folder.